Three problems in the connector configuration tool. When I cancel or close the file-name prompt, the tool still sends the command instead of stopping. When a download fails, the error message appears but the cursor stays as a wait cursor. The receive log separates entries with a broken line ending, so the output is spaced oddly. A cancelled prompt should send nothing, the cursor should go back to normal after an error, and log entries should be separated cleanly.

Where the code opens frmPromptForFile, it ignores the result of ShowDialog. It reads FileName and carries on, so closing or cancelling the dialog still leads to the command being sent. I'll check the DialogResult and return early unless it is OK. That is better than testing for an empty FileName, because the user may have typed a name before cancelling. The existing UI test currently waits for "Completed" after the dialog closes. It should instead check that tbTransmit stays empty, which shows that nothing was sent. Separately, the catch block that sets performedDownload to false switches the cursor to Cursors.WaitCursor right before showing the error. It should be Cursors.Default, so the user isn't stuck looking at a busy cursor behind the message box.

The tbReceive logging appends "\n\r", which is the reversed order. A Windows TextBox doesn't treat that as a proper line break, so I'll change it to "\r\n". The same line-ending pattern also appears in another form's firmware, WML and certificate handlers, and that form also has the wrong cursor in a separate catch block. Those need the same fix so the two forms behave consistently.